Thickness handling misbehaves outside the simplest cases. Converting a string to a Thickness without a type-descriptor context throws, so calling the converter directly is impossible. Unit-less values like "1.5 2 3 4" fail or are misread on machines whose culture uses a comma as the decimal separator. A four-part string with units where a side has no unit is not rejected with a clear length error. Two Thickness values with equal sides can also end up with different hash codes, which breaks their use as dictionary keys. All of these should behave consistently.

Today GetHashCode hashes the output of ToString. The comment beside it assumes that equal values print alike, but the new intent is that values with equal sides hash alike "whether or not they are uniform". That suggests ToString can print a uniform thickness differently from a four-sided one, and it may also depend on culture. I will hash an invariant-culture string of Left, Top, Right and Bottom instead. That depends only on the four measures, and probably matches what Equals compares, though I should confirm that. Changing ToString itself would alter user-visible text, so I am leaving it alone.

In the parser, the unit-less branch calls Double.TryParse without a format provider. That uses the current culture, while the unit-bearing branch already builds strings with CultureInfo.InvariantCulture. I will pass the invariant culture with NumberStyles.Any so both branches read numbers the same way. NumberStyles.Any is broad and also accepts thousands separators and currency symbols. Since this branch only ever receives regex-split tokens, that is probably fine, but I want a test to see what a stray comma does. In the 13-group branch, the unit groups at indices 2, 5, 8 and 11 can be empty. The code then glues number and unit together and hands the result on, and whatever fails downstream produces an unclear message. I will check those four up front and throw an ArgumentException with SR.InvalidThicknessLengthErrorMsg. That resource member probably already exists, but I still need to look.

ConvertFrom currently asserts that the context is not null through DataContract.NotNull, only because it reads the previous value through it. The array-instance path already falls back to a new Thickness for default units. A null context can reasonably take that same path, so I will fold it into the same condition rather than invent a separate default. The else branch still needs a look, to make sure nothing else in it dereferences context.

Tests should cover several things. First, equal Thickness values built in uniform and non-uniform ways give the same hash. Second, "1.5 2 3 4" parses correctly under a comma-decimal culture such as de-DE. Third, a four-part string with one side missing its unit throws the length error. Fourth, ConvertFrom with a null context returns a Thickness with default units instead of throwing.